When the collection is changed from a thread other than the one that created it, the CollectionChanged notification arrives asynchronously on the creator thread. Listeners may then see it after the call has returned and out of order with later changes. Off-thread changes should be reported in order, before the modifying call returns.

Today OnCollectionChanged compares SynchronizationContext.Current with the captured _objSynchronizationContext. If they match, it raises the event directly. Otherwise it calls Post on the captured context with RaiseCollectionChanged. Post queues the work and returns immediately, so a worker thread that adds several items in a row can finish before any notification runs. By the time a handler runs, the collection may already reflect later changes. Bindings that read the collection against the event args can then see indexes and items that no longer line up. Switching to Send makes the worker wait until the creator thread has handled each event, so notifications stay ordered with the mutations.

Send can block or deadlock if the creator thread is itself waiting on the worker. Callers should probably be checked for that. The null case is unchanged: if no context was current at construction, Send fails just as Post did, so I only update that comment. A test should make several changes from a background thread and assert that each event is observed before the next change, in order.